The generated base class for training focus records no longer builds against the rest of the business object layer. It refers to the executed-test entity under the `Entities.Base` namespace, sometimes with the `BrivoNor` prefix and sometimes without. But the concrete executed-test entity that the data access layer hands back lives in `BrivoNor.MLD.BusinessObjects.Entities`. Its persistence and insert/save-value attributes are also written in a form the attribute classes probably do not accept any more. I want this class to compile and to keep loading, adding and saving its executed tests as before.

`TrainingsFocusEntityBase` sits in `BrivoNor.MLD.BusinessObjects.Entities.Base` and keeps a lazily created `BusinessObjectsList` of child executed tests. The field, the private cache property, the public `TestExecutedLstObj`, `AddToTestExecutedLstObj` and the loop in `SaveChilds` all name the element type as `...Entities.Base.TestExecutedEntity`. Some of them use `BrivoNor.MLD...` and others use the shorter `MLD...`. The getter of `TestExecutedLstObj` assigns the result of `TestExecutedDAC.Instance.FindByTrainingsFocusID` to a local `List` of that same Base type. It then passes the list into `LoadList`.

The entity that the rest of the layer works with is the concrete one in `BrivoNor.MLD.BusinessObjects.Entities`. The sibling entities follow the same split: the concrete class in `Entities`, deriving from a generated `...EntityBase` in `Entities.Base`. So the Base-qualified name points at the wrong type, and the DAC result probably no longer matches the local list's element type. I want one spelling everywhere, the fully qualified `BrivoNor.MLD.BusinessObjects.Entities.TestExecutedEntity`. It is unambiguous no matter which namespaces are imported, and it removes the partial `MLD.` form that depends on how relative namespace lookup happens to resolve. The `LinkedObjectProperty(typeof(TestExecutedEntity), "TrainingsFocusObj")` attribute stays unqualified. Inside `Entities.Base`, that name probably falls through to the concrete type once nothing of that name remains in Base, so it ends up consistent with the list type. I still want to confirm that nothing called `TestExecutedEntity` is left in the Base namespace.

The attributes are the second part. `PersistToTable(SchemaName = ..., TableName = ...)` and `InsertValue(ValueCalculator = ...)` / `SaveValue(ValueCalculator = ...)` use named-property syntax. I will switch them to positional constructor arguments: schema first, then table, and the calculator name for the value attributes. The values stay the same, "Mld" and "TrainingsFocus", and "NowCalculator" and "CurrentUserCalculator" on the created and changed timestamp and user properties. The `Persist(...)` attributes keep their named arguments, and I am leaving them as they are. I could add settable properties back to the attribute classes instead. But other entity bases are being touched in the same pass, and adapting the callers keeps the attribute classes as they are. I need to check that the constructor parameter order really is schema, then table.

I could also fix this with a using directive or an alias so the short name resolves. I would rather not. The generated code elsewhere in this file already spells out full names, and mixing styles already shows up here as the `MLD.` versus `BrivoNor.MLD.` inconsistency. Alongside this, several other files in the layer lose using directives for namespaces that probably no longer exist. One Info file gains `using BrivoNor.MLD.BusinessObjects.Entities`. `TestSuiteSubGroupEntity` becomes a partial class deriving from its generated base. I will check each remaining reference to the old Base-namespaced executed-test type across the project.

Behaviour should not change. The getter still loads only when `Database` is set and the cache is not yet loaded. `SaveChilds` still iterates over a snapshot from `WorkList.ToArray()` and re-stamps the foreign key on each child. Edge cases to keep in mind: a focus with no database attached, where the list stays empty or holds only added entries, and children added before the parent gets its final ID.

A test should create a training focus and add an executed test through `AddToTestExecutedLstObj`. It should save, then reload and check that `TestExecutedLstObj` returns that child with the matching `TrainingsFocusID`. It should also check that the created and changed timestamp and user fields are filled on insert and that the changed fields are refreshed on save.